When a record is updated by someone other than its creator, the per-user config lookup is meant to let privileged updaters skip the creator check. Right now any non-null result counts as permission, even an empty list, so every updater bypasses the check. Only a config that actually returns rows should grant the bypass.

In this update path, when E.UpdatedBy and E1.CreatedBy both have values and differ, I call DTO.Config with a query built around the updater's id. I return E1 early whenever the result is not null. DTO.Config probably hands back an empty list rather than null when nothing matches, so the early return fires for everyone. The UserData lookup on E1.CreatedBy that follows is then never reached. The fix is to require at least one entry, checking Count > 0 alongside the null check, so a missing config falls through to the creator lookup as intended.

The same pattern repeats across many sibling model services. Some test for null in the positive sense and some in the negated sense (== null). I'm changing them all the same way so empty means "no config" everywhere, and I still need to check the ones not yet touched. A test should cover three config results, null, empty and non-empty, and assert that only the non-empty one returns E1 early.